Documents that are fully paid sometimes show up as "Abona" instead of "Pagado Total" in the portfolio state, and documents whose previous payments do agree with paid plus received fail the consistency check. Both happen because sums of payment amounts carry tiny floating-point leftovers. Comparisons on these money totals should hold to the cent, so correct documents are classified and counted properly.

Right now sumavalorpre2 is the raw double sum of PagosEfectuados, PagosRecibidos1 and Reconciliaciones, and it is compared with == and < against dar3. Adding amounts like 0.1 and 0.2 in double can give something a hair off the true total, so a document that is exactly paid falls into the "Abona" branch, or, if the sum comes out slightly above dar3, into none of the three rules and EstadoCartera stays empty. In the same way, validarPre is por1 minus the paid-plus-received sum, and the exact validarPre == 0 test fails on noise, so "0" is not appended to todos for documents that actually agree.

I round both quantities to two decimals with Math.Round before comparing them. A tolerance epsilon like the one used for reconciliation differences would also work, but for currency, rounding to the cent states the intent directly, and I update the comment above validarPre to say the match is to the cent rather than exact. I leave validarR == 0 unchanged in the todos check. dar3 is not rounded here, so if it can itself carry sub-cent noise that still needs a look. A test should cover amounts summing to the document value with binary fraction error (for example 0.1 + 0.2 against 0.3), expecting "Pagado Total" and a "0" added to todos.